In the test-built main menu scene, you can't join a networked game the way a player does. Today the only path is setting a host IP and starting the load directly. The lobby dialog needs the component that takes the Steam lobby the browser joined. The menu's settings panel should also reflect that the menu has no minimap.

The menu builder creates the hidden LobbyDialog with a heading and a SteamLobbyController, wiring its heading text, row prefab and content parent. Nothing on that dialog can receive a joined lobby. So a client can only be reached by setting GameManager.HostIP and calling StartNetworked, which skips the real flow. I'll add a MultiplayerClient to the lobby object itself, so the browser hands it the lobby it joined. A test can then click Multiplayer, find that component and call JoinedLobby with a CSteamID. No lobby is ever listed without Steam, so the test has to call it directly.

The settings panel's SettingsController has a minimap field. The menu has no minimap, and SettingsController probably checks that field before using it. After scene.Activate I'll set minimap to null explicitly so the scene states that it is empty. The test should pin down that the client scene loads in NetworkClient mode with the loading panel shown.